When a target has no fragments, the search throws while working out the fragment mass used for the tolerance, whether it uses the average or the maximum. It should carry on instead, treating an empty fragment list as a fragment mass of zero rather than failing.

The search picks maxFragmentMass from targetSearchContext.TargetMatchInfo.Fragments, averaging the masses when useAverageFragmentMass is set and taking the largest otherwise. LINQ's Average and Max throw on an empty sequence of non-nullable values, and the comment already admits that an empty list throws on both branches. So a target with no fragments stops the search. I want a zero mass in that case instead. Projecting to Mass and adding DefaultIfEmpty before Average or Max keeps the call shape close to what is there now. It avoids a separate Any() guard with an early assignment, and it behaves the same for non-empty lists.

The comment needs updating to match. A zero mass then goes into the tolerance call that follows, together with the observed fragment count. What an absolute tolerance at mass zero means downstream probably deserves a look. Tests should cover an empty fragment list on both branches, checking that nothing throws and the mass is zero. They should also cover a non-empty list, checking the average and the maximum are unchanged.